The PolygonRing class has parameter names that say nothing: list_2, int_1, tgis_Shape_0, bool_0 and double_0. To tell what a constructor argument holds, what the boolean on WriteTo switches, or what the number passed to RemoveSmallHoles means, a reader has to trace the method bodies. That slows review and makes mistakes at call sites more likely. Every parameter in the class should get a name that says its role: the ring's points and status, the target shape, whether the shape is reset, the area threshold, and the output list of outer rings. Behaviour must not change at all.

Several methods in PolygonRing carry a placeholder parameter name. The constructor takes list_2 and int_1 and stores them in points and status. WriteTo takes tgis_Shape_0 and bool_0. When the ring has no parent, or bool_0 is true, WriteTo resets and locks the shape, adds this ring as a part, recurses into the children with false, and unlocks again under the same condition. AddRing adds one part and every point. RemoveSmallHoles writes each child into a scratch polygon as a root, then removes the child when the scratch shape's Area is below double_0. CollectOuterRings appends marked descendants to list_2.

The names are the only problem here. The logic itself is readable. In each case the role is clear from how the parameter is used, so the names can follow from that: ringPoints and ringStatus for the constructor, shape for the target of WriteTo and AddRing, resetShape for the flag that forces a reset and lock, minArea for the hole threshold, and outerRings for the collector. The same kind of renaming is happening in neighbouring code, such as MapControl and the RadarStation shape entries, so the names should read the same way across files.

I am only renaming. I won't restructure anything while I'm in here. The non-short-circuit `|` in `Parent() == null | resetShape` stays exactly as it is, because both sides have no side effects and the result is the same either way. Changing it would mix a behavioural edit into a rename. The default value false on WriteTo's second parameter also stays, as does the `i--` after RemoveAt in RemoveSmallHoles. The XML doc comments above these methods describe behaviour rather than parameter names, so they should still read correctly. I'll check them anyway for any mention of an old name.

Callers need attention. Positional calls are unaffected, but any call site in the project that passes arguments by name, for example bool_0: true, would stop compiling. I need to search for named-argument uses of these five old names before renaming. The class is internal, so that search only has to cover this assembly. The fields points and status keep their names, so the constructor body changes only on the right-hand side of each assignment.

Since nothing should change in behaviour, the existing tests are the useful check. WriteTo on a root ring should reset, lock and unlock the shape once, and should emit one part per ring in the tree. A ring with no points should write nothing, not even its children's parts. RemoveSmallHoles should drop adjacent small children without skipping the one that follows each removal. CollectOuterRings should stop descending at each marked ring. If those tests pass unchanged and the project builds, the rename is done.